UI tests that await inside form event handlers hang or misbehave when more than one test drives the UI in the same run. The first Run works, but later Runs never see their awaits come back. Every test that uses the UI helper should be able to open forms, click buttons and await service calls reliably, regardless of test order.

Right now `Ui.Run` creates a fresh STA thread for each call. On that thread it installs a new `WindowsFormsSynchronizationContext`, runs the body with a watcher timer, disposes any open forms, and then the caller joins the thread. Under Mono, the WinForms synchronization context posts through a control that was created on whichever thread first used it. So once the first test's thread has exited, continuations from awaits in later tests get marshalled to a dead thread and never resume. The new login, transcription and media tests all await service calls inside handlers and poll with `Ui.Until`, so they would stall.

The fix I'm choosing is one long-lived background STA thread that drains a `BlockingCollection<Action>`. `Run` queues its work there and waits on a `ManualResetEventSlim` instead of joining a thread. Since `Run` is blocking anyway, tests stay serialized. Because the thread is now reused, per-run state has to be reset. I clear `OnDialog` in the finally block so a hook from one test doesn't leak into the next, then dispose the open forms, then set `done`. Errors are still captured and rethrown on the caller's side. A good test is to run two UI tests back to back where both await inside a handler, and check that the second one completes.